The journal report test for the SAB00 stock report checks the sort orders and the screen and PDF output, but it never goes through the condition dialog. Nothing verifies that choosing "by product, warehouse order" (商品別・倉庫順) and a date in that dialog actually reaches the report condition and shapes the tree on screen. A regression there would go unnoticed. The test should drive the real modal dialog: pick the second sort option and 15 April 2024, confirm with OK, then check that the condition and the resulting tree (one node per product, A1 and B1) are as expected.

Right now the test sets `condition.Order` and `condition.CalcType` by hand. It first checks the rows in product order, then switches to `KomokuID.TanaKey` and calls `controller.DisplayView()` for the warehouse view and the PDF. The condition dialog opened by `controller.ShowConditionDialog(form)` is never exercised. Its mapping from combo index to `Order`, and from the date control to `CalcDateTo`, is therefore untested.

The dialog is modal, so the call blocks until it closes. I'll start a WinForms `Timer` (50 ms) before the call. Its Tick handler runs on the UI thread inside the dialog's message loop. There it finds the visible modal `PelrinixReportConditionDialogBase` in `Application.OpenForms` and fills it in. The fields `LabeledComboBoxSort`, `LabeledDateCondition` and `ButtonOK` are non-public, so I reach them by reflection. I set `SelectedIndex` on the combo to 1 and `IntDate` on the date control to `new IntDate(20240415)`. Then I queue `ok.PerformClick` with `BeginInvoke`, so the dialog closes after the tick returns rather than from inside it. An `answered` flag stops the timer from acting twice, since it can tick again before the dialog is gone. Going through `ButtonOK` runs the dialog's own OK path instead of writing to the condition directly, which is the point of the test. The reflection names are brittle, but public accessors would mean changing production code just for a test.

I set `CalcType = MySoko` before opening the dialog so it starts from a known state. After the dialog closes I assert three things: the handler really fired, `Order` is `SyohinKey`, and `CalcDateTo` is 20240415. I also assert that the single tree in the form has top-level node tags exactly "A1" and "B1". After that I set `TanaKey` again so the existing warehouse and PDF checks run unchanged. Their comment needs a small rewording to fit the new step before them.